The helper closures in MonadicUtils that drive the flag walk over kinds, types and expressions, and the small classes that hold a kind, type or expression with the kind, type and expression lists, have short names like gg, gl, gm, hv, hx and hz, and fields like xf through xi. None of these names says what the class is for or which callback a field holds, so reading, debugging or testing this code means working out each one by hand. I want names that describe each role, with no change in behaviour.

Right now gg is a partial class that stores four fields, xf, xg, xh and xi, along with combine_kind and combine_typ. Its other declaration sets them in the constructor and copies them to locals before calling reduce_kind. From that constructor's parameter types and its comments, xf is the enclosing gf instance and xg, xh and xi are the kind, type and expression visitors. gl is a closure that takes those three visitor factories and the two combiners and returns a gm, which then waits for the expression combiner, the flag, the binders and the expression. hv, hx and hz each hold one node (k, t or e) plus the lists kl, tl and el. Nothing about them is broken. The names just hide their roles.

I'll rename each class for what it does: gg to FlagWalkKindReducer, gl to FlagWalkReduceExp, gm to FlagWalkExpReducer, and gf to FlagWalkReduceKind, which is the type of the outer-scope field. hv, hx and hz become KindRebuilderAtEnv, TypRebuilderAtEnv and ExpRebuilderAtEnv. The fields get the same treatment: outerScope, visitKind, visitTyp and visitExp. I'm renaming the members themselves rather than adding comments next to the old names, because the fields are read in another file where a comment here wouldn't help. A using alias won't work either, since it can't rename a partial class or its fields.

The main risk is the partial classes. Every partial declaration of gg, hv, hx and hz has to be renamed in the same step. If I miss one, the compiler probably won't flag it. It will quietly treat the leftover half as a separate class, and that class will lose its base type or its constructor. The constructor and the Invoke body in the other gg declaration also use xf through xi, so they need the new field names. Anything that constructs gf, gm or hv, or refers to them as types, needs a look too.

The test helper ContainsUnknown builds a MonadicUtils.gl directly, so it has to build the renamed class instead. That existing test is the right check. It runs the whole closure chain through ContainsUnknownFn on a deeply nested expression, so if it still passes after the rename, it confirms that the argument order into reduce_kind and the field wiring are unchanged.